The group-thread test waits for a newly created group to show up in the user's itinerary, and for it to disappear after deletion. The session that creates a group gets no roster push, so these waits hang or flake. The test should check the outcome the client can actually observe.

Today the test calls `CreateGroupAsync`, then polls with `Chat.Until` until `me.Connection.User.Itinerary` contains the new id. After `DeleteGroupThread` it polls again until the id is gone. That only works if the server pushes a roster update to the session that made the group. The intended behaviour is the other way: the reply to the create call already names the group, and the creating session gets no push. So the first wait has nothing to wait for, and the second wait after deletion probably has the same problem.

I won't add a roster push just to satisfy the test. Instead I'll assert what the client actually sees. The returned thread should have `ThreadType.Group`. After deletion, `GetThreadAsync(other.Id, ignoreCache: true)` should return null, because bypassing the cache makes it a real server round-trip. A comment will say why there is no itinerary wait. The earlier assertions in this test, about an existing group not being in the itinerary, stay as they are.